When automatic detail loading (AutomatickeNacteniDetailu) is on, saving an external subject (ESU) reloads its detail under the wrong key. The object can then show stale or empty data after a save. After writing, the detail should reload for the record just written.

Two write methods in the ESU client follow the same pattern. They write the subject and keep the returned key in the local ixsEsu. They call MarkAsUnchanged and, for m_nTypOrganizace 60, pass ixsEsu to WriteEkovbicDetail. Then, if AutomatickeNacteniDetailu is set, they call ReadGinsesuDetail with IxsEsu, which differs only in case. IxsEsu is probably the object's member or property. It need not hold the key that was just returned. For a brand-new subject it may still be empty, and in other cases it may point at an older record. The reload then reads the wrong subject or nothing.

The fix is to pass the local ixsEsu in both places. That matches what WriteEkovbicDetail already gets and what the method returns. I am not trying to sync the member first, because the reload only needs the right key. A test should write a new subject with automatic loading on and check that the loaded detail belongs to the returned key. It should do the same when updating an existing subject, in both methods.